ReadQrCode builds the insurance system's {resultcode, data, resultmsg} reply from the platform's person data. The Jiangsu electronic medical-insurance credential decode path builds the same reply with its own field-by-field copy. The two copies can drift apart, and a field fix in one would silently miss the other. Both paths should produce the same result from one definition.

Today ReadQrCode passes Query a lambda that serializes an anonymous object. That object maps idNo to cardNo, userName to name, insuOrg to cardId, ecIndexNo to insuredId, gender to sex, nationality to nation, and carries over idType, ecToken, birthday, email and extra. Missing fields default to "", and the result is wrapped with resultcode 0 and resultmsg "交易成功". The Jiangsu EC branch in JiangSuSocialCardBusiness builds an identical structure from dataToken. I'm moving that mapping into an internal static helper, BuildEcResult(JToken), on the Jiangsu class, since that is where the richer path lives. The Jiangsu branch will call the helper, and ReadQrCode will serialize its result inside the Query lambda. I'm keeping it internal rather than public because only assembly code needs it.

The helper must return an object, not a string. The Jiangsu branch probably serializes innerData itself afterward, and ReadQrCode serializes in its lambda, so returning a string would double-encode it. The person argument passed into the lambda must be usable as a JToken, which I still need to check in Query. A test should confirm that ReadQrCode's output is byte-for-byte the same as before. That covers property order, the empty-string defaults for null fields, and resultcode 0.